The auto-updater runs any downloaded file that is larger than about a megabyte and starts with the "MZ" marker. That is not enough: a download that was altered, or that comes from someone other than us, would still be launched. Before it is run, the update must be confirmed to carry an unbroken signature from the same publisher as the player that is currently running.

Right now DownloadAsync reopens the downloaded file and checks only two things: that it is at least 1_000_000 bytes and that its first two bytes are 'M' and 'Z'. If either check fails it throws InvalidDataException. Nothing looks at the signature. Reading the certificate with X509Certificate.CreateFromSignedFile is not enough either, because it only returns the embedded certificate, and that certificate can be copied into another file. So I am adding a small helper that asks WinVerifyTrust whether the signature still covers the file's bytes. Its Publisher method returns the subject only when the file passes that check, and null in every other case. The update must have a non-null publisher, and that publisher must equal Publisher(Environment.ProcessPath).

I compare against the running executable instead of a hard-coded name, as the WebView2Runtime check does with "O=Microsoft Corporation". That way the subject text is not written in two places, and a renewed certificate with the same subject still works. One consequence: an unsigned running build gets null, so every update is refused there. The WebView2 check should also require the file to be intact. The check stream stays open while the file is verified, which probably needs a look for file sharing. Tests should cover an unsigned MZ file, a signed file that was modified afterwards, a file signed by another publisher, and a matching signed installer.